The coin animation sequencer picks out coin children by comparing against a bare layer number 6. Other scripts across the game hardcode layer numbers in the same way. These magic numbers are hard to read and break silently if the layer setup is reordered. The check should refer to the coin layer by name, in line with the rest of the project.

Right now the sequencer walks the children returned by GameManager.GetSelfAndAllChildren. It compares child.layer == 6 in two places: the loop that disables the coin animations to start, and the later loop that counts the coins and gets each one's Animator. A comment explains that only children on layer 6 take part in the sequence, but the number itself says nothing. I'm switching both comparisons to (int)GameManager.GameObjectLayers.CoinLayer, the shared enum the other scripts are moving to, and I'm rewording the comment to match. A local constant would still duplicate the mapping per file, so it's the worse option.

The cast to int is required because GameObject.layer is an int. The behavior only holds if CoinLayer's value equals 6. That needs a check against the enum and the project's layer settings, since a mismatch would quietly stop every coin from animating. A test should pin down that a child on the coin layer is disabled at the start and counted, and that a child on any other layer is ignored.